The built-in look presets ("squirrelmail", "roundcube", "gmail") still use old names for the list layout, density, pinned-message placement and message columns. The rest of the app has settled on one vocabulary for these settings: Stacked/Columns layouts, Compact/Normal/Roomy density, pins on top or in place, and sender and status columns. The presets no longer match it and probably no longer compile. Each preset should keep giving the same look as before, described in the current terms, so that picking one in settings still works.

Each preset is a `with` expression over the current settings. It sets `Layout`, `ReadingPane`, `Density`, `PreviewLines`, `GroupBy`, `Pinned` and a few toggles, and builds `Columns` through `WithWidths`. The values it uses are old names: `ListLayout.ThreePane` and `ListLayout.SideBySide`, `Density.Regular`, `PinnedPlacement.Natural` and `PinnedPlacement.DivideTop`, and `MessageColumn.FromName` and `MessageColumn.Flags`. Code elsewhere now uses `ListLayout.Stacked`, `ListLayout.Columns` and `ListLayout.Classic`, `Density.Normal`, and `PinnedPlacement.Top`, which has taken over the older `Above` and `Separate` spellings. The settings screen labels `MessageColumn.Status` as "Status icons". So this file is out of step with the enums, and I need to map each old value onto the one that means the same thing.

The mapping follows the meaning, not the spelling. The three-pane look with the reading pane at the bottom is the column list, so it becomes `Columns`. Side-by-side with the pane on the right is the stacked sender/subject/preview list, so it becomes `Stacked`. `Regular` density becomes `Normal`. "Divide top" pins become `Top`, which the message list groups into a separate header and loads past the chunk limit. SquirrelMail's "natural" pins become `InPlace`, so they stay in sort order. The sender column becomes `Correspondent`. The comment notes that `Flags` was where SquirrelMail drew the attachment clip, so that slot becomes `Status`. I am not taking `Classic` for either layout, because the settings screen describes it as "Automatic (columns when wide)". These presets want a fixed layout.

The widths (76, 200, 150, 400, 80) and the column order stay exactly as they are. The reading-pane positions, `PreviewLines = 0`, `GroupBy = None` and the toggle values stay too. Only enum members change. The stray extra indent on the roundcube `Pinned` line is cosmetic, and I can tidy it or leave it. One thing still needs a look: how saved settings are stored. If old enum names were ever written to disk by name, they may fail to load, and that would need a migration separate from this file.

A test should apply each preset to the defaults and check the resulting `Layout`, `Density`, `Pinned` and column list. In particular, it should check that squirrelmail yields `InPlace` pins and ends with the `Status` column, that roundcube is `Stacked` with the pane on the right, and that every preset's columns are distinct valid `MessageColumn` values with their widths intact.